Several test classes each carry their own private copy of a reflection helper for reading a window's or control's private field. The copies have drifted: some look up only non-public fields, one also looks up public ones. The suite should have one shared way to do this.

Right now Issue12GpioTests has its own static Field<T>. It reads an instance, non-public field by name through reflection. The other test classes have near-identical copies. One copy also sets BindingFlags.Public, and the MainForm and event tests inline typeof(MainForm).GetField calls. The duplication is why the binding flags differ between files. Connected already holds shared helpers such as Invoke, so the natural home is a public static Field<T> there. It uses Instance, NonPublic and Public, so it covers every existing caller.

In this file I delete the local Field<T> and add a using static for FenveLia.QUADAVEL.Tests.Connected. The existing Field<T>(owner, name) calls then resolve to the shared helper without edits. The other classes get the same treatment, and their now-unused System.Reflection imports go. No new test is needed. The existing tests that read designer-made controls should keep passing unchanged, which confirms the shared helper finds the same fields.